Scrolling further in the QA orders list under Commissioning, or in a PPS order's work plans list, does not show new entries. The "load more" step fetches the same first rows again because the page position never reaches the web service. Both lists should load the next page each time, so users can reach records beyond the first page.

Right now GetQAOrders builds its request parameters from SearchValue and ReturnValue only. GetPPSOrderWorkPlans builds its parameters from the PPSOrderID clause, SearchValue and ReturnValue. The views already track a currentPage and call LoadData or LoadMoreData as the user scrolls. Because no page number goes into the request, the service probably returns the same rows on every call, and the lists get duplicate items appended instead of new ones. The fix is to add a RecordPage element to both request builders and take the page as a new int parameter. The other request builders in this class use the same XML fragments, so this fits. The page is an int, so it needs no XmlText escaping.

Adding the parameter breaks every existing caller. The Commissioning QA orders view and the PPS work plans view must pass their currentPage, and the stale comments there saying the page isn't sent need updating. Other callers of either method probably exist and still need a check. I should also confirm what page base the service expects (0 or 1) and what currentPage is reset to on a new search. A test should check that the built parameter string contains RecordPage with the given page number for both requests, and that consecutive pages don't repeat rows.